When a printer's total page count equals the sum of its mono counters, as on a mono-only device or one that has printed no color pages, the statistics come out wrong. The color counter should be recorded as zero and the mono count kept.

The code sums the per-slot mono counters from the vendor OIDs into counter.Mono. It only derives counter.Color as Total minus Mono when Total is strictly greater than Mono. According to the comment, the fall-through case zeroes Mono and leaves Color unset, which is meant to stop a negative color value being recorded. The problem is that equality also falls into that case. A printer whose total exactly matches its mono sum is perfectly consistent, but it is treated like a bad reading, so its real mono count is probably discarded and color is never written.

The fix is to make the comparison inclusive. Equality then yields Color = 0 and goes through the normal path, while a total below the mono sum still goes to the guard branch, so no negative color can appear. I also need to reword the comment so it says "smaller than" instead of "not larger than". I should confirm that the else branch does what the comment claims. Tests should cover Total equal to Mono (Color 0, Mono kept), Total greater than Mono (normal difference), and Total less than Mono (guard behavior unchanged).